Several helpers in Module1 take pointer parameters whose types say the wrong thing. The sorted tree-node list functions take "writer" and "block" pointers. The registry wrapper functions take a "string builder" and a "char buffer" where they really get a registry key object and a raw key handle. The key-info query's last-write-time argument is typed as "parse options". Because of this, the signatures mislead anyone reading the code, and the compiler cannot catch a pointer passed to the wrong family of helpers. Each parameter should have a type named for what it really points to. Runtime behaviour must stay exactly the same.

Today the tree-node helpers (InsertTreeNode, IsTreeNodeEmpty, RemoveTreeNode) work on NativeWriter pointers. They reach the owning list through a pointer at offset 28, typed NativeBlock2. The node stores its next link at offset 0, the key at 12, the flag at 16 and a key field at 20, and the list keeps its head at 0 and a free chain at 8. The registry helpers (AssignBuilder, ReleaseBuilder, InitBuilderBuffer, TryUseBuilderBuffer, ParseBuilderOptions and the Append* functions) take a StringBuilderNative. That object holds a status at offset 4, a key handle at 8, an event at 12 and an access value at 20, where 0 means DefaultAccess. The key handle is passed around as CharBuffer*. GetSegmentPointer and AppendSegment read a data pointer at offset 4 and a size at offset 8 from something typed NativeQueue.

None of these type names matches the data. A "CharBuffer" passed to OpenRegistryKey or WatchRegistryKey is a key handle. A "StringBuilderNative" whose fields are a status, a key and an event is a registry key wrapper. The NativeWriter that links into a sorted list is a tree node. Since every access goes through a raw offset, the wrong names do no runtime harm. They do make the code hard to follow, and they let unrelated pointers mix without a compiler error.

I plan to retype the parameters to opaque types named for what they are. NativeBlock2 becomes NativeTreeNodeList, CharBuffer becomes RegistryKeyHandle, and the tree node becomes NativeTreeNode. The registry object becomes NativeRegistryKey, the data/size pair becomes NativeByteArray, and the last-write-time argument becomes NativeFileTime. The struct declarations are empty NativeCppClass markers, so renaming or adding them changes no layout. I am not turning them into structs with real fields, even though the fixed offsets suggest it. That is a bigger and riskier step, and here I only want to fix the types. I also keep the function names such as SetBuilderCapacity and AppendStringView as they are. Renaming them touches many more call sites and is better done on its own.

There is one odd spot. InsertTreeNode types the key field at offset 20 as a node pointer and then casts it to TreeKey*. I keep that cast chain with the new node type so that the pointer arithmetic stays identical. All the casts I touch are plain reinterpretations, so the offsets and the stored values do not change.

Other code has to follow. The declarations of OpenRegistryKey, WatchRegistryKey, QueryRegistryKeyInfo, SetRegistryValue, DeleteRegistryValue, SetBinaryValue, RemoveFreeNode and BuildTreeKey probably need their parameter types updated so that these calls still compile. Every caller of the retyped helpers needs a look too. NativeWriter, NativeQueue, StringBuilderNative and ParseOptions may still be used correctly elsewhere, so I have to check before deleting or renaming those types. Other renames of opaque types are going in alongside this one, so the shared type list is changing as well.

The first test is simply that the build succeeds. Beyond that, tests should pin down that behaviour has not changed. Inserting (1,5) into [(1,5),(2,0)] must still put the new node in front of the equal entry. A node inserted past the last entry must get a cleared next link. RemoveTreeNode must still push the node onto the free chain at offset 8. GetBuilderCapacity must still return DefaultAccess for a stored 0. A second ReleaseBuilder call must close nothing. AppendStringView must still write length*2+2 bytes.